In the battle setup loop, the counter that hands out player ids is named `rightId`. It actually starts at the left player's id and is incremented for every player. Anyone reading the code will think it refers only to the right player. The name should say what the value is, so the setup is easier to follow and safer to edit. Behaviour must not change.

Right now the loop starts `rightId` at `MagicNumbers.leftPlayerId` and walks `battleDescription.players.Values`. It throws if the counter goes above `MagicNumbers.rightPlayerId`. It uses the counter to build each `Player`, to key `result.playerStats` and set the stat's `id`, and to create an `AIPlayerController` for AI players. Then it increments. So the value is simply the current player's id, and the name `rightId` misleads. It reads as if only the right side were handled, and it clashes with the bound it is checked against.

I'm renaming it to `playerId` inside this method only and leaving the logic alone: same start value, same `>` check against `rightPlayerId`, same increment. Related files have similar leftover names, such as `unit` for a `PlayerView`, `attackActionData` for die data, and `moveCmd2`. I'm tidying those in the same spirit, each kept local. No public member changes, so there are no callers to update. Existing tests should pass unchanged. One worth keeping pins down that the first player gets `leftPlayerId` and that matching `playerStats` and AI controller ids follow.